Across the mod's source, type names are written fully qualified even where the namespaces are already imported, and some files carry `using` directives they never use. This makes the code noisy and harder to read. The codebase should read cleanly, with no change in behaviour.

In the grounding transpiler, the signature and the foreach loop spell out `System.Collections.Generic.IEnumerable<HarmonyLib.CodeInstruction>` and `HarmonyLib.CodeInstruction`. That is odd, because the same method already uses `AccessTools` and `Physics` unqualified, so the file probably imports HarmonyLib and System.Collections.Generic already. I should confirm those usings are present before shortening the names to `IEnumerable<CodeInstruction>`. If one is missing, I add it rather than keep the long form. Since this is a pure rename, the Harmony binding, the OverlapSphere replacement and the match counting all stay exactly as they are.

The same cleanup belongs in the other files: the silencer patches, the extraction and catalog patches, and the audio-source helpers with their `UnityEngine.` prefixes. Each file has to be checked for name clashes before a prefix is dropped, for example `Object`, `Random` or `Component` against System or Photon types. Stale `using` lines such as Photon.Pun or System get removed only if nothing in the file refers to them. There is no behaviour to test here. The bar is a clean build with no new ambiguity errors, and the patches still applying at load.